The importers for legacy Dips files and ShapeMetriX files name the metric unit system inconsistently (Standard in one, SI_MeterNewtons in another). Unit handling should use one Metric/Imperial vocabulary, so both importers pick the right reporting units and length formatter.

In this file the project settings reader maps ProjectSettingsInfo.eUnits.Si to eUnitSystem.Standard and everything else to Imperial. The traverse reader later compares against Standard to choose between the "m" and "ft" DataFormatter. The ShapeMetriX importer does the same job with SI_MeterNewtons and US_FeetPounds. So one concept has two names, and it is easy to compare against the wrong one. I am settling on eUnitSystem.Metric and Imperial. The file-format enums become ProjectSettingsInfo.eUnits.UNITS_METRIC and ShapeMetriXDipsFileReader.UnitSystem.METRIC.

Both places in this file have to change together. The setting that is written must match the value the formatter check reads back, or metric files would quietly format lengths in feet. The ShapeMetriX reader needs the same update, and its now-unneeded using directive elsewhere goes away. Any other users of the old names probably still need a look. Tests should check that a metric legacy file and a metric ShapeMetriX file both give Metric with "m" lengths, and that non-metric files give Imperial with "ft".